Deleting a day from a sequential scale leaves a gap in the day numbers: removing day 2 of 1, 2, 3 leaves 1 and 3. The number-of-days field also stops matching the grid after adding or deleting a day. Days are numbered by position, so the remaining days should be renumbered without gaps and the day count should always equal the rows in the grid. When editing, days added in the same session are also wrongly treated as already saved. The audit log can fail if any translated text or field value contains curly braces.

In the grid's delete handler, the code finds the row whose "id" matches the deleted key and removes it from the `sequence` table. Nothing else changes, and the comment says so outright: the remaining rows keep their old numbers. The insert handler gives the new row the last row's id plus one. A gap left by a deletion therefore never closes, and a later day gets a number past the real count. Neither handler touches `ASPxSpinEditNumberDays`. That field is written to the audit as the number of days, so it can disagree with the grid after any edit.

I will renumber after removal. A loop over `sequence.Rows` sets each "id" to its position plus one, and the spin edit then takes `sequence.Rows.Count`. The insert handler gets the same spin edit update right after the row is added. Because the rows are now dense, the existing "last id plus one" rule in insert stays correct, and I leave it as it is. The other option is to keep the numbers and only fix the count, but that would keep day numbers that no longer mean a position in the cycle, so I don't take it.

The save-on-edit loop has a related problem. It checks `allSSE.Contains(aux)` to decide whether a day already exists in the database, then reads `allSSE[aux]` as the previous schedule. The comment in the insert handler says days added in the session are recorded in `allSSE` under their number. So a freshly added day looks like it is already stored, and it is probably taken down the update path instead of the insert path. I will test membership against `allSSEId`, which I expect holds only the ids loaded from the database; I need to confirm where it is filled. The `allSSE[aux]` lookup stays, because it is only reached once the day is known to exist. With renumbering, a shifted day is compared against the stored schedule at its new position, and that is the intended meaning. I still need to look at how days beyond the new count are removed from the database when the scale shrinks.

The audit strings have a separate fault. The prefix and creation `string.Format` calls use the concatenation of a resource string and user-entered text, such as the break start/end boxes, as the format argument. If any of that text contains a brace, Format throws and the save fails at the audit step. I will pass a literal format with placeholders and supply the resource text and field values as arguments. The output stays the same: prefix, a space, then the values separated by " ; ". The inactive variant keeps its trailing " ; ". This applies to the "changed" prefix in all four languages and to both creation branches.

Edge cases: deleting the only row leaves an empty table, the loop does nothing, and the count becomes zero. Deleting the last row needs no renumbering but still updates the count. If the key does not match any row, nothing changes, including the spin edit. That is correct, because the count only moves when a row is actually removed.

Tests should cover these cases:
- Deleting the middle of three days leaves ids 1 and 2, and the day count is 2.
- Adding a day after a deletion gets the next consecutive number.
- Adding and deleting keep the spin edit equal to the row count.
- A day added during an edit session is inserted rather than updated on save.
- A break value or translation containing "{" produces an audit entry with the same text as before and does not throw.